Legion flag offsets in the config are written like "12.5,-3", but on devices whose locale uses a comma as the decimal separator they fail to parse or come out wrong. Parsing should give the same result on every device, whatever the locale.

Today LegionFlag builds _offset by splitting t_offset on ',' and calling float.Parse on the first two parts with no format provider. That means the current culture decides the decimal separator. On a locale that uses ',' for decimals, "12.5" is not read as 12.5, and the parse either throws or yields the wrong value. A throw lands in the surrounding catch. The config data is authored with '.' as the separator, so the parse has to be pinned to that rather than to the device.

I'm passing CultureInfo.InvariantCulture to both float.Parse calls and updating the comment that says parsing follows the current culture. Swapping the thread culture globally would also work, but it touches far more than this parse. The same fix goes into MapMenuButton and BattleTroopPosition, which split comma-separated strings the same way. Extra parts are still ignored. A test should set a comma-decimal culture such as de-DE and check that "12.5,-3" gives (12.5, -3).